Several MainWindow commands still rely on helper objects and members with unclear names. The REURB renumber dialog gets its planning from an opaque planner object, and the lot lookup and outline rewrite do too. The geo sheet build also calls the sheet builder with document-level arguments that no longer match how sheets are planned from the editor. I want this logic stated plainly in MainWindow, with the same behaviour as before. The renumber preview should number a quadra's lots in reading order, and in reverse when asked. Building a geo sheet should be a single undoable edit. Without cadastral mode, extra stamps should be cleared first and their notes kept. The code needs to be something we can read, test and keep up.

Right now RenumberQuadraAsync creates a `dal` object, puts the document in its `gXR` field, and passes its `A` member to RenumberQuadraWindow as the plan source. The geo sheet path calls `GeoSheet.Build(document, glebas[0], options1, plan, notes, useCadastral)`, and planning also goes through the document. Nearby code has the same unclear helpers (`dag`, `dai`) and short method names. What these members do is unclear, so I'm writing the logic out in a partial MainWindow and routing the call sites through it. I'm not tracing the old objects further.

For renumbering, I take the key from ReurbQuadras.Key and keep the ReurbStore lots whose quadra has that key. Each lot's polyline becomes a LotOutline with tolerance 0.01. Lots with no valid outline are dropped; they would break ordering, and they can't be placed anyway. LotLabeling.ReadingOrder sets the sequence, and I reverse it on request. Each lot then gets `start + i` formatted with the invariant culture, along with its handle, centroid and outline. The plan records quadra, start and reverse, and passes false for the remaining flag. The dialog receives this as a lambda over the current document. I'm also adding a front-line helper that takes side `side % Count` of the clockwise outline. It returns null when the outline is missing or has no edges, and an index past the end wraps around instead of throwing.

For the geo sheet, I open one editor transaction named after the plan summary. The call site passes `useCadastral` as the keep-extra-stamps flag. When it's false, GeoSheet.RemoveExtraStamps runs first and its notes go into the caller's list. After that the build runs inside the same transaction, and I commit once, so the whole result is one undo step. The call site keeps its busy window and first progress step, so I'm adding a generic RunBusyAsync overload. It reports the first step and then delegates to the existing overload. I still need to check that overload's signature.

Tests should cover these cases. Numbering starts at the given value and follows reading order, and reversed runs descend. Lots from other quadras, or with unusable outlines, are left out. Number strings don't depend on culture. A side index past the edge count wraps. Extra stamps are removed only when not kept, their notes show up in the list, and undoing the build once restores the drawing.